The girl screen repeats work that lives elsewhere. It walks the whole GirlEnhance table to find one girl's rows at a level, which the girl data loader already does. To find something to buy, it scans the raw StoreItem table instead of the store system's item list, as the trial popup does. Both lookups should use the shared logic, with no visible change.

Today Getproperties loops over every GirlEnhance row, keeps those whose GirlID and Level match, and writes each Des into texts while n is below texts.Length. GirlDataLoader.GetLevel runs the same filter inline to build EnhanceFields. I'll pull the filter out of the loader into one static iterator that yields the matching rows in table order, and have both GetLevel and Getproperties use it. The UI loop then only checks the length bound, so the output stays the same and extra rows are still dropped.

Buy walks CsvTable<StoreItem> and stops at the first Girl-type, present item whose Prop value matches switcher.current. I'll look it up with a Find over StoreSystem.analysis.stores, which is probably the same item list the store UI works from. I still need to confirm it holds the same items in the same order, so that Find's first match equals the old first match. The "暂不可购买" notice stays when nothing is found. A test should pin the texts for a known girl and level, the buy item chosen for a girl, and the notice when no item matches.